The extent box built from the engine's scan bounds comes out far too small and sits in the wrong place in Revit. The engine reports metres but the host works in feet. The box should be in feet so it matches the points it is supposed to enclose.

Today the code builds min and max as XYZ values from the coordinate bounds bbx, bby and bbz by taking the component-wise Math.Min and Math.Max, then uses them to set m_Extent on the first scan or grow it on later ones. These values are raw engine coordinates in metres. The points handed to the host are in feet, so the extent is about 3.28 times too small and does not enclose the geometry it should.

I convert min and max to feet right after they are computed and before they reach m_Extent, by scaling both by 3.28084. Doing it at that point means the first-scan set and the later grow both work in feet, and the grow comparison never mixes units. The factor is positive, so scaling keeps min below max. I should check that nothing else reads these bounds expecting metres. A test should feed known metre bounds and check that the stored extent equals them times 3.28084, both after the first scan and after growing.